The example tool picks the endpoint action named on the command line, then loads the request JSON into that action's first parameter. Some actions take a request object that is not their first parameter; it may come after a string or some other simple argument. For those actions the tool fails or deserializes into the wrong type. It should find the action's real request parameter and use that.

Right now the tool looks up the interface whose EndpointAttribute name matches args[0]. It then takes the first method named args[1] that has at least one parameter and deserializes the file at args[2] into that method's first parameter type. That assumes the request is always the leading parameter. When an action starts with something like a string id or a cancellation-style value, the JSON is deserialized into the wrong type, or deserialization fails. Validate then runs against the wrong object.

I'll select the action by name alone. Then I'll pick its first parameter whose type is a class and is not string, and treat that as the request. The "no action that takes a request" error should fire when no such parameter exists, not when the method simply has no parameters. Deserialization should use that parameter's type. Checking IsClass leaves out primitives and structs. The explicit string check is needed because string is a class too. Record or POCO request types still pass.

One edge case remains. If several methods share the name, FirstOrDefault picks the first one, and that may not be the overload with the request. I'll accept that for now. A test should cover an action whose request follows a string parameter, and an action with only scalar parameters, which should exit with 2.